When a player opens the game-mode dialog from the Options screen, picks a mode and confirms with Ok, the Options screen does not reflect the choice. Its mode checkboxes stay stale, and pressing Ok or Cancel there can overwrite or undo the mode just chosen. The chosen mode should be what Options shows, saves and keeps.

Today interfaceOptions loads its controls from SaveData and takes a SaveData backup in OnEnable, each time the screen opens. The game-mode dialog, which uses the same interfaceOptions component, writes the chosen mode into SaveData when it closes with Ok. The Options screen underneath stays open during this, so its OnEnable never runs again. Its cbRelaxed/cbChallenge toggles keep the old state, and its Ok probably writes that old state back. Its backup also predates the mode change, so Cancel would roll it back. My fix is that after the game-mode dialog commits, it finds the interfaceOptions modal in Dialogs.Modals and calls OnEnable on it. That reloads both the controls and the backup from the new SaveData. I prefer reusing OnEnable to patching the two toggles by hand, because it also refreshes the backup. If the game-mode dialog opens with no Options modal present, the lookup returns nothing and the step is skipped. I also update the backup comment to say it is retaken at this point. The test opens Options, clicks btGameMode, ticks Relaxed and presses Ok. It asserts that Options shows Relaxed and not Challenge, then presses Options' Ok and checks that SaveData.GameMode is gmRelaxed, the save file contains "GameMode":2, and no errors are logged.